Saving a chart to a file lacks a regression test. The spectrum test already checks that the save-dialog path writes a real BMP. It should also confirm that saving a chart for its table to a chosen .gif file produces a genuine GIF.

The spectrum test already routes ShowSaveControlDialogWindow through TestApp.ChooseNewFileFor. It then checks that the file starts with "BM". The same control and table are in scope, so I can drive SaveTools.SaveChart(control, table) the same way, with a "gif" extension. I then read the first three bytes and expect the ASCII text "GIF". Checking the magic bytes rather than only the file's existence catches the case where the wrong encoder writes under a .gif name.

This route depends on FileTools turning the picker's result into a file-system path. The current code builds it with new Uri(file.Path.AbsolutePath).LocalPath, which probably misbehaves on some paths. I will switch to file.Path.LocalPath, both for single files and for the multi-file list. CheckExistsFile and the folder-creating helper should also skip an empty directory name, so a bare file name no longer reaches Directory.CreateDirectory. The test should keep pinning the file header.